The scene tests can open game modes that a real player could not open. On the check screen, the endless, goal, jump and war buttons work even while the mode is still locked behind its ad. The run screen also differs from the game. The jump-mode HUD pieces and the dark overlay can show in endless mode, and the finger guide stays tappable after the first tap, so the countdown can be started twice. I want the built scene to behave like the game, and the run/result tests to reach each mode the way a player does.

Right now `Enter(modeBtn)` goes to the merge screen, clicks `CheckBtn`, and clicks the mode button straight away. That only works because the scene builder lists `AdBtn1`…`AdBtn4` as flat siblings of the mode buttons, so nothing stops the click on a locked mode. In the game, each ad button sits on its mode button and the mode stays shut until the ad is watched. The lock tests in `ModeTests` are going to check that `Driver.Click("EndlessGameBtn")` fails before unlocking. Once the builder nests `EndlessGameBtn/AdBtn1`, `GoalGameBtn/AdBtn2`, `JumpGameBtn/AdBtn3` and `WarGameBtn/AdBtn4`, every test here that enters a mode directly will probably break.

The shared base class gets an `Unlock(adBtn)` helper. It clicks the ad button and waits 0.6 seconds for the unlock clip, which is the same wait the lock tests already use. I'll pass the ad button into `Enter` explicitly, as in `Enter("EndlessGameBtn", "AdBtn1")`, rather than keep a lookup table from mode to ad button in this file. The pairing stays visible at each call site, and there are only a few modes. I could flip the lock flags on `App` directly, but that skips the path the player takes. The tests should fail if that path breaks.

The jump part of the goal-and-jump test doesn't use `Enter`. It sets `jumpCheckpointId`, shows `CheckLayer` directly, and then clicks `JumpGameBtn`. That needs its own `Unlock("AdBtn3")` before the click, because each test probably starts with the modes locked again. The ad success default in the driver matters here. The skill test relies on ads later, so I should check that the default still lets `Unlock` succeed without calling `Driver.Ads(true)` first.

On the run screen, the builder will put `jumpPoint` and `jump_Slider` inside the `jumpInfoObj` panel and hide `Mengban` at setup. The endless test should then assert that none of them show. I use `activeInHierarchy` for the two jump widgets, because they now hide with their panel rather than by their own flag, and `activeSelf` for `Mengban`, since the builder switches it off itself. This catches a regression where endless mode leaks the jump HUD or the dark overlay.

The finger guide's handler is changing so that the tap hides `Pinger` before it starts the countdown. Right after the first `Click("Pinger")`, a second `Driver.Click("Pinger")` should return false. That checks the countdown can't be started twice. The existing asserts that `readyAnima` is active and `isPlaying` is false still follow it, so I also get a check that hiding the guide doesn't cut off the countdown.

The other tests need matching updates. `ModeTests` needs an unlock before each mode click, and checks that a locked mode can't be entered and an unlocked one can. The dialog tests need the new close-button behaviour for `ExitDlg`, `RankDlg` and `SkinDlg`, and the `PeopleDlg` panels mean item indices change once the anima tab is opened. In this file, the thing to pin down is that every mode entry now goes through its ad button, and that endless mode shows only its own HUD.